When runtime type checking is on, we have no test for how union-typed properties on generated props like CfnPoolProps treat null. A required union property should reject null with an ArgumentException, and an optional one should accept null and keep it. This test should lock that in so later changes do not break it.

The existing tests in this class switch Amazon.JSII.Runtime.Configuration.RuntimeTypeChecking on inside try/finally and put the saved value back afterwards. None of them cover what the union setters do with null. CfnPoolProps has both kinds we need. MandatoryKeywords is required, so assigning null should throw an ArgumentException. DeletionProtectionEnabled is an optional union, probably bool or IResolvable, so setting it back to null should succeed and read back as null. Nothing in this file changes the generated setters. I am only pinning down the behavior they should already have, and no other code needs to change.

I will follow the same save, enable, restore pattern so the global flag cannot leak into other tests. I will create the props with DeletionProtectionEnabled set to true, then clear it to null. That shows null really replaces an existing value instead of just being the default. The null! suppression keeps the nullable analyzer quiet on both assignments. The test should check the exact exception type on the required property and a null read on the optional one.